The DataTable-to-list conversion (`ToGenericList<T>`) keeps its own copy of the rules for matching a column to a property and for converting a column value to a property's type. `RelationFactory` already implements both rules. Having two copies means a fix made in one place can quietly be missing from the other, so a DataTable and the relational loader could fill the same object differently. I want `ToGenericList` to match columns and convert values exactly as `RelationFactory` does, with one definition of each rule. This should also drop this file's own dependency on the data-annotation namespace.

Today `ToGenericList<T>` first filters `T`'s public instance properties down to writable, non-indexed ones. For each column it looks for a property whose `DataRowKeyAttribute` names the column, ignoring case. If there is none, it takes a property with the column's name that carries no `DataRowKey`. Values then go through a private `ConvertValue`. That method unwraps nullables, passes through values that already fit, and special-cases string, Guid, enum and bool-from-string. Anything else goes to `Convert.ChangeType` with the invariant culture. `RelationFactory` has a `FindProperty` documented as "the writable property a column fills: the one whose DataRowKey names it, else the one of its name". It also has a `ConvertValue` that starts the same way. So these are duplicates.

The plan is to make `RelationFactory.FindProperty` and `RelationFactory.ConvertValue` public and call them from here. I'll delete the local `ConvertValue` and the `WFM.CommonHelper.DataAnotation` using. The alternative would be to leave this copy and keep it in step by hand, but that is exactly how the two drift apart.

One point needs care. I'll pass the unfiltered property array. That is only correct if `FindProperty` itself skips read-only and indexed properties, as its summary says. I still need to check that its loop does. I also need to confirm two finer points of `FindProperty`:
- whether a DataRowKey match wins over a same-named property even when it appears later in the array;
- whether a property that has a DataRowKey is excluded from plain name matching.

The shared `ConvertValue` should get the same check against the removed one, especially the bool "1"/"true" handling and the current-culture string formatting. Whatever the shared versions do now becomes this method's behaviour.

Everything else in `ToGenericList` stays as it is: skipping DBNull, shifting DateTime values by `clientTimeZoneOffset`, and building the column-to-property map once per table. A test should fill a class that has these four cases and assert that the same row maps identically through `ToGenericList` and through `RelationFactory`:
- a DataRowKey-aliased property;
- a read-only property named like a column;
- a nullable enum filled from an integer;
- a bool filled from the string "1".